In the CheckIt screen, when the user moves to the string table (CDB52 その他データ, string type) and presses 変更 without editing anything, the selected word should stay exactly as it was. Today the value box is filled by converting the row's numeric item value to text rather than with the word shown. Pressing 変更 right away can therefore overwrite the string with something else. It must not change data the user never touched.

Right now, when CheckIt finds the field, it fills InKey1 with DBIX and InKey2 with Itemd.ToString(). For numeric tables that matches what the user sees. The string table, DBID 17, holds text, so Itemd is probably not the word on screen. The value box then shows the wrong thing, and 変更 writes that back. I could special-case the write side instead. But the problem starts when the box is filled, so I fix it there. For DBID 17, I'll take InKey2 from the text of the GUIText object named wkItName plus "d". That is the word actually displayed. Every other DBID keeps Itemd.ToString(). One thing still needs a look: that the object exists for string rows, so Find doesn't return null.

The test starts at home, opens CheckIt and records CDB.CDB52ETC.Word[0]. It then clicks 前のDB and checks that GUITextDBName reads the string table's name. Next it checks that the second text field holds the word, clicks 変更, and asserts that Word[0] is unchanged.